With glass enabled, some border strips of the glass frame are the wrong size. When the left margin is -1, the left strip subtracts the top margin twice and ignores the bottom margin. The right strip in its -1 case runs below the client area. The bottom strip starts at MarginLeft but is still the full client width, so it reaches past the right edge. For example, with width 839 and left 10 it ends at 849 instead of 839. Each strip should stay inside the client area and be exactly bounded by its margins.

In DrawLeft's -1 branch, the rectangle starts at y = MarginTop and has height ClientHeight − MarginTop − MarginTop. That only works when the top and bottom margins happen to be equal. With height 300, top 30 and bottom 8, the strip comes out 240 tall and ends at 270, not at 292 where the bottom margin begins. The fix is to subtract MarginBottom the second time, which gives 262. The comment at the top of DrawLeft should also say that the bottom margin is read.

The bottom strip in the same file places its origin at (MarginLeft, ClientHeight − _MarginBottom) but keeps the width at ClientWidth, so its right edge lands at ClientWidth + MarginLeft. Making the width ClientWidth − MarginLeft makes it end exactly at the right edge. I could instead move the origin back to x 0, but the strip deliberately starts after the left one, so I keep the offset and shrink the width. The right strip's -1 branch starts at MarginTop with the full ClientHeight, so it overruns the bottom by MarginTop. I take MarginTop off the height so it ends at the client bottom. Whether that branch should also leave room for the bottom margin, as the left strip now does, still needs a look.

The existing border-rectangle test expects Rectangle(10, 471, 839, 8) for the bottom strip at 839×479. That expectation encodes the overrun and should become width 829. The other three expected rectangles stay as they are. A test for the -1 cases would also be worth adding, checking that the left height equals ClientHeight − MarginTop − MarginBottom when the top and bottom margins differ.